Deep load and deep save run queued child handlers, but those handlers do not get their arguments spread out. The whole stored argument array arrives as one parameter. Child collections should load and save with the arguments they were queued with.

Each queued entry pairs a Delegate with its arguments, typed as object. When I call DynamicInvoke(pair.Value), the compiler sees one object rather than an object[]. It therefore wraps the value in a new single-element params array. A handler expecting several parameters gets one argument: the stored array itself. That probably makes DynamicInvoke fail with a parameter count or type mismatch instead of running the handler.

Casting the value to object[] at the call site makes the stored array the params array, so each element becomes its own argument. The queue is typed KeyValuePair<Delegate, object>, so I keep that and cast where it is invoked rather than retyping it.

This relies on every queued value really being an object[]. Anything else now throws InvalidCastException, so the places that enqueue handlers still need a look. A null value becomes a null args array, which only a parameterless delegate accepts. Exceptions thrown by handlers are still wrapped in TargetInvocationException, as the existing comment says.

The same call appears in the other data base classes, so I apply the same cast there. A test should queue a multi-parameter handler and check that each parameter gets the matching element.